In NetworkEditHelpers, the invalid start-time message is built with an explicit cast of network.StaticRoutingStartTimes to IEnumerable<int> inside string.Join<int>. The cast adds noise and hurts readability. This should be cleaned up without changing the message text or any behavior.

The validation branch builds its error message by concatenating looked-up fragments with the start time and a joined list of network.StaticRoutingStartTimes. Only the join argument has a cast, (IEnumerable<int>), which is probably an upcast the compiler would do anyway. The generic argument on string.Join<int> already picks the IEnumerable<T> overload. So the cast is only noise. The same kind of cleanup is happening elsewhere: Pair.Equals and ToString, TravelTimeRenderer, SegmentReport and DrivingBehaviorComparer are all losing redundant casts. I'm keeping this edit in line with those.

I'll just delete the cast and keep the explicit <int>, so the same overload resolves. The RuntimeGuard.Lookup calls, the concatenation order and ValidationResult.Invalid stay exactly as they are. One thing needs a check: the property's declared type must implement IEnumerable<int>, or the call won't compile. A test should confirm that an invalid start time gives the same message as before, with the listed start times joined in the same order.